Two behaviours have no tests today. A market's daily information should be requested again after the server once returned nothing, not stuck on the empty answer. Login progress written before anything listens should be silently dropped, not fail. Both need tests so regressions get caught.

I'm adding two facts next to the existing market initialisation test. For `QueryMarketDailyInfo`, the risk is that an empty result gets remembered as the answer for that market. Later calls would then never reach the server, even after it has data. The test stubs `DataCenter.Current.Server` so that only a `RequestMarketIniFileV2` request with `Markets.DaLianFutures` as its first argument is answered. The first call gets null. The reply then becomes a small ini text with a `[market]` section and `name=大商所`. The second call must return values where `name` reads 大商所. That pins down that a missing reply is not cached, while still going through the real request path.

For `LoginProcess`, calling `Write("登录中")` on a fresh instance with no listeners must simply not throw. A plain unsubscribed event invoke would probably fail there. No production code changes with these tests, so the tests are meant to pin down behaviour the code should already have. Whether it actually does still needs a look when they run.